The history item recording that not all passengers have tickets (the ticketless case of the has-ticket condition) can only be written synchronously. Callers running in async condition evaluation need an awaitable, cancellable way to record it, like the other condition history items are getting.

The ticketless history item records the condition id and the array of ticketless entries through a synchronous recording path. Callers in the condition processors are probably moving to async evaluation with a CancellationToken. There a blocking write either stalls the thread or forces sync-over-async wrapping. The sibling history items for ticket validity, FOP codes, non-ticketed pax segments and the other has-ticket outcomes are all getting async counterparts that call HistoryItemBase.FastRecordAsync, so this one should match.

I'll add a static RecordAsync taking the same context, session, condition and ticketless array plus a token. It builds the same Data payload and awaits FastRecordAsync with event id 5032 and item class 100, passing the token through. I'm keeping the existing synchronous method rather than replacing it, since other callers probably still use it. The payload must stay identical so ShowTitle renders async-written events the same way. A test should check that recording via the async path stores the condition id and ticketless entries unchanged, and that a cancelled token propagates.